The client masters form opens with empty search boxes that offer no suggestions. Users have to type login IDs, back-office IDs, names, status, type and creation dates from memory. Each box should suggest values taken from the users file that the client master download leaves in the user's folder, so lookups are faster and less error-prone.

Today the form's Load handler contains only a Try with a Catch that logs through Infrastructure.Logger, so nothing fills the boxes. The data already exists in the users file that the client master download writes to the user's folder. ClientMastersController reads that file when it is built with the logged-in user's id from gobjUtilityLoginDetails.UserId, and it reports when the file is missing. It stores the parsed rows in the shared mobjClientMastersCollection, and GetColumnDetailsInArray returns one column's values keyed by the UserBean field constants. The plan is to build the controller in Load and set each box's Choices from the matching column.

The main edge case is a missing file. Because the collection is shared, I check that it is not Nothing before touching it. That way the form still opens with plain boxes instead of throwing. Any other failure falls into the existing Catch, which logs it. I still need to confirm that the text box type exposes Choices and that a created-at column in the UserBean fields exists. Tests should check two things: that each box lists its column's values when the file is present, and that the form loads cleanly when the file is absent.